Some parts of the UI library still spell out the theme style type as prisarex.DblTheme.Style, while other code just writes DblTheme.Style. This mix makes the code noisy and uneven. The wanted outcome is one consistent, unqualified way of naming theme types in the inline-help control, with no change in behavior.

DblInlineHelpCtl picks a font by taking its own m_stl and, if that is Nothing, falling back to DblTheme.Current.[Default]. It then uses the base font, and DblAddTextControl makes a font variant only for runs that are not Regular. Both places name the type with the full prisarex. prefix. DblForm gets the same cleanup, and the new UI tests and the progress control already write DblTheme directly. So the short name probably resolves through the root namespace or a project-level import. I still want to confirm that for this project, so the shorter name does not depend on an Imports that is only present in some files.

I drop the prefix only. I do not add a local alias or an Imports line, and the logic stays as it is: the same fallback order and the same font handling. The one risk is name resolution, meaning a different DblTheme type visible in the ui namespace. I will check for that. A build settles it, and the existing theme and style tests should still pass.